The Activity Setup view model carries several using directives for namespaces it no longer uses: user messages, WFM core messages, the common web service, the platform namespace, navigation data messages and web data utilities. These add noise, produce analyzer warnings, and tie the file to namespaces it doesn't need. Remove the unused imports so that what the file depends on is clear, with no change in behaviour.

This view model in Tasks.Activity.Setup.ViewModels imports Library.Core.Controls.UserMessages, Library.WFM.Core.Controls.Messages, MartiniWeb.Common.WebService, Calbelia.Harmony.Platform, Setup.Messages.NavigationData and Data.Web.Util. As far as I can tell, nothing in the file still refers to a type from these. They are probably left over from earlier refactors. I am making a broader using cleanup across the Activity Setup code, so this file is one stop in that pass. The alternative is to leave the imports and suppress the warnings, but that only hides the stale dependencies, so I would rather delete them.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods deserve extra care because they don't show up as a plain type name in the file. A successful build is the real check here: a missing type fails the build, and if another overload were still reachable, overload resolution could silently pick a different method, so I'll glance at any extension calls. I keep Data.Web, Common.Utils, Library.Common, Ninject.Core and the System namespaces, since the file plainly still uses them. No test needs to change. The existing Activity Setup tests should pass unchanged, which confirms the behaviour is the same.